In the test helper that drives the Open file dialog, the test fails under Mono when the folder the dialog remembers from an earlier run no longer exists. Typing the relative media paths into the file name box then does not resolve them. The dialog should reliably open the requested media files whatever folder it starts in.

Right now the non-Windows branch finds the plain drop-down ComboBox that serves as the file name box, sets its Text to prmPaths, and clicks the "Open" button once. Under Mono the dialog starts in whatever folder it last remembered. If that folder has been deleted, for example a temp folder from an earlier run, the paths in prmPaths are resolved against a location that is gone, and the selection fails. I believe prmPaths is relative to the media folder, but that still needs a look.

My fix is two steps in the same box. First I type Media.Value and click Open, which should just move the dialog into that folder. Then I type prmPaths and click Open again. I look up the ComboBox once and reuse it, and keep the Open button lookup inside the loop. The Windows branch stays as it is. A test should start from a stale or missing remembered folder and check that the files still open.